The XML doc comments on the _ICounterEventsCustom_EventProvider class are misleading. The class summary, constructor and Dispose say they belong to an Alsavik.Interop.CounterEventsCustom class, but the provider serves the _ICounterEventsCustom source interface. The note on the sink helper list also gives the wrong event count. Please correct the comments so readers are not sent to the wrong type and are not misled about how many events share the list.

The provider's class summary, constructor summary and Dispose summary all name Alsavik.Interop.CounterEventsCustom as a "class". The provider implements _ICounterEventsCustom_Event and is named after the _ICounterEventsCustom source interface, so that interface is what the comments should name. The comment on the sink helper list says "all eight events". The interface has nine events, so the count is stale, probably because an event was added and the comment was never updated. That count matters because the comment explains that one list holds a helper for every attached handler across all events. The same kind of drift appears in the _IS40Events provider, which names an S40 class and has its own summaries to fix. Another provider says fifteen events where there are sixteen. I plan to fix those alongside this one.

I am changing only comment text and no code, so behaviour stays as it is. I am naming the interface rather than guessing at a coclass, because the interface is the one type these comments can point to with certainty. A test could count the events declared on _ICounterEventsCustom_Event and check the result against the number in the comment. Mostly this is a careful read-through. I also still need to check other comments in the file for a mention of "eight".